The trademark enum still carries two short alias members, EINS and SSI, that only mirror TRADEMARK_E_INSTRUMENTS and TRADEMARK_PRIVELIX. Code that mixes alias and canonical names is confusing and makes the enum harder to keep consistent. The aliases should go, and the WPF view model's brand list and dealer switching should keep working as before.

In the WPF view model, the _Trademarks list maps TRADEMARK_ENUM.EINS to "Contoso" and TRADEMARK_ENUM.SSI to "Fabrikam". The Trademark setter rebuilds Dealers only when SetProperty reports a real change. It checks for EINS and otherwise falls through to the two Fabrikam dealers. EINS and SSI are plain aliases with the same values as TRADEMARK_E_INSTRUMENTS and TRADEMARK_PRIVELIX. Once the aliases are dropped from the enum, these references stop compiling. So I switch them to the canonical names, which leaves the values and the behaviour unchanged.

I am keeping the aliases out of the enum rather than also leaving them in place, because two names for one value is exactly the confusion being removed. The comment on the setter names the brand, so it has to follow the rename too. Other files in the same sweep also move to canonical enum names, for example UNIT_TIME_s, e_AnalyzerType.UNKNOWN and DATA_LOGGER_PERIODIC. Any other uses of EINS or SSI in the project still need a search. A test should pin down three things: choosing the Contoso brand yields its dealer list, any other brand yields the two Fabrikam dealers, and re-setting the same brand leaves Dealers untouched.